The warning that appears when total delivered quantity exceeds the order quantity passes an old, unclear button value to the message box. It should plainly show both buttons, so the user can answer Yes to go back and check, or No to save anyway.

When _InvQtyOverSO is 0, the form asks a Yes/No question through JS_fMsgBox. IsErrorList becomes true only when the answer is Yes, and that leads to IsOverSO being set. The button argument is JS_MsgButton.Button1, which is one of several loose button names used across the project. Others include Default, Button2, Btn_No, Ok and Close. The enum is being reduced to a clear set (OK, OKOnly, Both), and Button1 probably no longer fits it. JS_frmMsgShow hides Cancel for OK, hides OK for Cancel, and shows both buttons for any other value. The intent here is to offer both answers, so I use Both. OK would be wrong because it hides the second button, and then the user could never say No.

The sibling confirmation prompts in the inspected-log forms, the payslip mailer and the report manager change in the same way. I still need to check how a YesNo style maps onto the OK and Cancel buttons in JS_frmMsgShow, so that Yes still returns DialogResult.Yes. A test should confirm four things: the prompt appears only when _InvQtyOverSO is 0, it shows two buttons, Yes sets IsErrorList, and No leaves it false.